The local variable that holds the factor for values reported below the detection limit is misspelled "belowDetectionMultiplyer". That makes the code harder to read and to search for. It should be spelled correctly, and the behaviour must stay exactly the same.

Just before the loop over chemData, the variable belowDetectionMultiplyer is set to 0.5. When removeNonNumbers is false and the qualifier equals "<", val.Value is multiplied by it, so qualified values come out halved, as the nearby comment says. The only problem is the spelling. Anyone searching for "multiplier" will not find it, and it looks sloppy next to the comment, which spells the word correctly.

The fix is a plain rename to belowDetectionMultiplier, at the declaration and at the one place it is used. The value 0.5, the removeNonNumbers condition and the "<" check all stay the same, so the output should not change. The variable is local to this method, so nothing outside it should break. A quick search for other uses of the old spelling is still worth doing. Any existing test should keep showing that "<" values are halved when removeNonNumbers is false.